The bid validation code has several conversions that do nothing. In the minimum-bid checks, a value that is already text gets converted to text again before it is stored as the minimum bid, in both the ascending and descending paths and for both Lot and Global auctions. Nearby bid code has similar casts that change nothing. They clutter the logic, draw analyzer warnings and make readers wonder whether a type change is meant. The wanted outcome is the same validation behaviour and the same error messages and minimum-bid values, with these no-op conversions gone.

In the minimum-bid checks, when a bid falls outside the allowed difference, the code branches on `auction.AuctionVersionCode` against `AuctionVersionEnum.Lot` and `AuctionVersionEnum.Global`. It then fills `minBid`, a localized `errorMessage`, `errorMessageLocale` and `errorType = "BidErrMin"`. This happens in four places: Lot and Global, each under the ascending (`..._Diff_Asc`) and descending (`..._Diff_Desc`) resources. Each of the four assigns `minBid = minBidAsString.ToString()`. `minBidAsString` is a string, both from its name and because it is passed straight to `String.Format`. So the `ToString()` call only returns the same instance.

The fix is to assign `minBidAsString` directly in all four branches and leave everything else alone. That includes the odd ternaries on `ShowBestBidsForSelfBids` whose two arms are identical. Changing those would change how the message is built, and this is a pure no-op cleanup. The related spots in the other bid services get the same treatment. `ValidateTotals` drops the `(int)` cast around `auction.DecimalNum ?? 2`, which is probably already an int, and the result still goes into `decimal.Round`. `SumUnitPrice = (decimal)0` becomes `SumUnitPrice = 0`, which converts to decimal implicitly.

There is one behavioural edge case. If `minBidAsString` were ever null, the old `ToString()` would throw a NullReferenceException, while the new code stores null in `minBid`. `String.Format` already accepts a null argument, so the message would still build. The variable is probably always set from a formatted number before these branches run, but I should check how it is computed upstream. If it can be null, the exception was the only thing stopping that, and I'd want to know.

A test should drive a bid below the minimum difference for each combination of Lot and Global with ascending and descending. It should assert that `minBid` equals the formatted minimum string, that `errorMessageLocale` matches the right resource key, and that `errorType` is `"BidErrMin"`. For the totals check, rounding with the default of 2 and with an explicit `DecimalNum` should give the same comparison results as before.